Registering fire callbacks on TriggerBase is needlessly verbose in GrabberMain and IndicatorPanel. Each handler is wrapped in an explicit new TriggerBase.OnFireCallback construction. The registrations should read as plain method references so the setup code is shorter and easier to scan, with no change in behaviour.

In GrabberMain.Start, three actions (m_actionIdGrabAndGo, m_actionIdGrabAndReturn and m_actionIdLockedTry) are registered with AddFireCallBack. Each one passes a freshly constructed TriggerBase.OnFireCallback wrapping BeginGoSequence, BeginReturnSequenceLoaded or BeginLockedTry. C# method group conversion builds the same delegate when the method name is passed directly. That works as long as the parameter type is the delegate and the method signatures match it, which the existing explicit construction already shows they do. So the wrapper adds nothing. I drop it and leave the ids and the handler order untouched.

The same pattern is in IndicatorPanel for StartTweenToReady and StartTweenToNotReady, so I tidy those too. I'll need to check that AddFireCallBack has no overloads that would make a bare method group ambiguous. Behaviour is identical, so no new test is needed. The code just has to compile, and the existing trigger firing should still reach each handler.